The form's validation rules, visibility rules, outcome rule groups and data flows can't be seen or edited in the property grid because all four are hidden. They should appear together in a "Rules" category, in a sensible order, so form designers can author rules there.

Right now CustomRules, DataFlows, VisibilityRules and OutcomeRuleGroups all carry PropertyHidden, so the property grid never lists them. Authors have no way to work with rules on a form, even though the form still stores them. I want all four grouped under one "Rules" category with readable labels and a fixed order: Validation Rules at 0, Visibility Rules at 1, Outcome Rules at 2 and Data Flows at 3. Giving each its own PropertyClassification does that, the same way the rule classes classify their own properties, such as "Outcome" in "Rule Data". InputData and the properties further down stay hidden.

Once these arrays are visible, their elements get edited in the grid too. So the rule classes need fitting editors. For example, OutcomePath on the outcome rule gets a string-array wrapper, Outcome, because the checklist editor works with a list of names. When several names are picked, the last one wins. An empty or null value from the checklist also has to work. A test should check that the four properties appear under "Rules" in that order and that editing them writes back to the form.